The Visual Studio document editor in the DbTools VS layer no longer builds against the current core library and shell services. The editor refers to members and names that have since moved or been renamed. It also unsubscribes a UI-context handler that does not exist, and it calls into the document's closing hook with the wrong signature. We need the editor to compile again and to keep its behaviour: toolbar contexts switch on and off with the active view and on close, commands are traced, the editor reports its factory GUID, and a document can still veto closing.

The editor currently switches command-bar contexts by setting IsActive directly on a view's CommandBarContext. This happens when the active view changes, when the editor closes, and when the frame is shown again. That member is now an ICommandBarContext identity rather than the object that carries IsActive. The live state sits in ServiceManager.Commands.Contexts, so every one of those sites has to index into that collection. The conditions around them stay as they are: the null checks, and the check that the last view's context differs from the new one. Only the target of the assignment changes.

Several compile failures come from names. Inside this namespace, IPersistFileFormat now resolves to the core library's JallaRel.DbTools.IPersistFileFormat and not to the shell interface the editor implements. OleConstants and _RDTATTRIBUTES are also not bound to what the code means. I prefer namespace-scoped using aliases over fully qualifying each use. They keep the method bodies unchanged. The sibling document service resolves the same clash the same way. A comment on the alias records why it is there. Where the "075" tag in that comment comes from is unclear to me, and I won't rely on it.

The close path unsubscribes OnUIContextChanged from VsWindowService.UIContextChanged, but the method isn't defined, so I have to write it. Its job falls between Close and ClosePane. The window taking over may switch shell contexts on, and those need to be queued so they can be switched back on after this editor turns its own contexts off. AddOwnWindowFramePane already records a context into _panesToEnable, so the handler should forward the context and the active flag to it instead of duplicating that logic. The edge case I care about is a context that belongs both to this editor and to the incoming window. It must end up on, not off.

Other renames follow the service layer. RemoveVsWindowFrame becomes NotifyFrameClose. NotifyPropertiesChanged on the document window becomes SetItem, which is used after a rename re-writes the doc cookie on the hierarchy. Tracer.Trace with format arguments becomes Tracer.WriteLine, so the format call moves to the call sites in Exec and QueryStatus. GuidList.guidDbToolsEditor is no longer the source of the editor type. GetGuidEditorType and the class-ID getter should return typeof(VsDbObjectEditorFactory).GUID, so the reported ID cannot drift from the factory's actual Guid attribute. I should confirm that the factory carries the GUID the shell registration expects.

The closing hook changed shape. The document's OnClosing now takes a SaveOptions by reference instead of an abort flag. The veto still works by throwing OperationAbortedException, which the surrounding try already catches, so I pass SaveOptions.Default. I also need to look at whether abortClosing is still meaningful further down, or is only set in the catch. Other files move at the same time: the document service casts to the core IPersistFileFormat to save, and it uses the new SaveChanges names. The editor should stay consistent with those.

Tests should check several things. Switching views turns the previous context off and the new one on through the Contexts collection. Closing an editor leaves a context that the next window activated still on. GetGuidEditorType returns the factory's GUID. A document that throws OperationAbortedException in OnClosing keeps the frame open. Traced Exec and QueryStatus calls still log the group and command id.